The magnet booster pulls items far in front of the hole instead of only those within its range, and a second bomb stun cuts itself short: the first stun's timer ends and hides the stun bar and effect while the new stun is still running. The magnet should affect only nearby items, and a repeat stun should run its full time.

While the magnet is active, the loop sweeps a sphere of radius `range` from the hole along `Vector3.forward` with distance `Mathf.Infinity`. Every item anywhere along that endless forward path is caught and pulled, not just the ones around the hole. Only the overlap at the hole's own position should count, so I set the cast distance to 0. `Physics.OverlapSphere` would also fit, but keeping the cast keeps the `hit.transform` and Rigidbody handling in the loop unchanged. The test records the position of an item ahead of the hole and checks that it does not change after a magnet step. Items already in range must still move as before.

In `StunByBomb`, each call starts a new `DOFillAmount` tween on `imgSliderStun` and throws away the handle. If a stun is still running, the old tween keeps going, and its `OnComplete` hides the slider and the VFX mid-way through the new stun. I keep the stun tween in a field and kill it before starting the next one. Killing a null or finished tween is harmless in DOTween. The test stuns, steps, stuns again, steps past the point where the first tween would have ended, and checks that the stun bar is still active.